The widgets disagree on what an icon is. Some take `StijlLogo`, others take `Mdi`, and button styles use `StijlButtonStyle`, where `Ghost` actually draws the red danger style and `Quiet` draws the transparent one. We want one consistently named icon type for every widget and button variants whose names match how they look. That way callers can pass icons between controls and pick styles without guessing.

In this file, `HoverIconButton` stores and accepts a `StijlLogo`. `SegmentedTabBar` keeps its segments as (label, `StijlLogo?`) tuples, and `AddSegment` takes an optional `StijlLogo?`. `SectionPanel` elsewhere uses `Mdi` for the same purpose, so the same kind of icon has two type names. I am moving every widget onto a single `IconKind`. In this file that means changing the `_icon` field, the constructor parameter, the tuple list and `AddSegment`'s signature. The drawing code in between should keep working as long as `IconKind` has the members it references, and I still need to check that in the unchanged bodies.

I'm doing a rename rather than adding an adapter or overloads, because overloads would leave two vocabularies in place indefinitely. The button-style enum becomes `ButtonVariant` at the same time. In `AnimatedButton`, the old `Ghost` branch becomes `Danger` and the old `Quiet` branch becomes `Ghost`. Every existing `Ghost` call site has to change deliberately, or it will silently switch from the red to the transparent look, so I need to check each caller by hand. A compile alone isn't enough, and a test should confirm each variant still paints its colors. `IconRenderer.RenderColoredIcon` and the other callers of these constructors must also take `IconKind`.